A season phone hint cannot tell whether it is a line of a cutscene or an ordinary hint. The phone needs that distinction so it can handle cutscene lines differently. Existing callers that show plain hints must keep working unchanged.

Today ShowSeasonPhoneHint carries Text, Speaker, ShowTapIndicator and OnFinished. Nothing says where a hint came from, so a listener such as OnShowSeasonPhoneHint treats a cutscene line exactly like a standalone hint. Other work around this change has the season play the day's cutscene and has CutsceneNode carry its index and whether it is last. The phone probably needs to know when a hint belongs to such a playback.

I am adding a readonly boolean set in the constructor, rather than a separate signal type for cutscene lines, because the listener already handles this signal. The new constructor parameter is optional and defaults to false as the last argument, so every existing call still compiles and still means a plain hint. Callers that emit cutscene lines need updating to pass true, and that code still needs a look. A test should pin down both cases: the flag is false when the argument is omitted, and true when it is passed. The other fields must be unaffected either way.